Content inside the hover card gets cut off at the card's edges because the card clips everything that extends past its rounded box. Anything meant to extend beyond it should show fully, while a header image still keeps the card's rounded top corners.

Right now the hover card panel gets "overflow-hidden" alongside "rounded-xl" and "shadow-xl". That clipping is what makes the optional header image follow the rounded corners. But it also cuts off anything inside the card that reaches past its bounds. That probably includes focus rings, nested popovers or long content, so the clipping is the cause. I'll drop "overflow-hidden" from the panel's class list. I'll keep the border, radius and shadow, and leave the placement classes split and added as before.

Without the outer clip, the image wrapper's square top corners would poke past the rounded border. So the wrapper that already has "w-full h-32 overflow-hidden" also gets "rounded-t-xl". It keeps its own clipping, which holds the object-cover image inside it. Clipping only the image is better than keeping the clip on the whole card. Other children with their own backgrounds at the bottom edge may need the same treatment, and that still needs a look. A test should check that the panel's class list no longer contains "overflow-hidden". It should also check that, when ImageUrl is set, the image wrapper carries "rounded-t-xl".